The WebReco EMMA names in the Emma code are typed out as string literals in many places. These are the "status" attribute, the "error" element, and the "sessionid", "requestid" and "logstring" elements. The "ERROR" status value is typed out too. The same literals are repeated across several classes, including the utterance, the transcript handling and the error check. A typo or a rename in one place would quietly break reading or writing of those nodes, and nothing would flag it. These names should be defined once, next to the WebReco namespace, and every reader and writer should use that single definition.

Right now the utterance class builds its WebReco nodes by joining WebRecoEmma.WebRecoNS with hard-coded strings. When it applies a reco result, it writes a "status" attribute on the info element. SetErrorElement looks up and creates an "error" child. SetSessionId and SetRequestId pass "sessionid" and "requestid" to SetInnerText, and GetLogString reads "logstring" through GetInnerText. Another class writes the same "status" attribute on its own element. The error check reads "status" back and compares it to "ERROR" without regard to case. The namespace already lives on WebRecoEmma, but the local names are duplicated across classes, so writer and reader only agree by convention.

I'll give WebRecoEmma named constants for the status attribute, the error element, the session id, request id and log string elements, and the ERROR status value. Then I'll replace each literal with its constant. I could instead add helper methods that return full XNames. That would change the call shape more than this job needs. Plain string constants drop straight into the existing XName joins and into the SetInnerText and GetInnerText calls, which take local names. Each constant must hold exactly the text it replaces, including case, or existing documents will stop matching. The ERROR comparison should stay ordinal and case-insensitive. Other files in the namespace probably use the same literals too, and I still need to search for them and switch them over as well.

Behaviour should not change at all. A round-trip test should pin that down. It applies a result with a status and error text and checks that the status attribute and error element are written under the WebReco namespace. It clears the error text and checks that the error element goes away. It sets the session id and request id and reads back the log string, and it checks that a status of "error" in any case is still detected as an error.